After a level's grid is loaded from saved data, painting a cell as road does not update the road shapes of the cells around it. The loaded tiles do not behave like a freshly built grid. Loaded grids should link their cells the same way, so that editing a loaded level shows correct road joins. Cells that the data leaves out must not break clearing or neighbour linking.

LoadData walks grid_cells and creates a tile for each entry. It sets row, column, CellType and CellTileIndex, but it never stores the tile in cells and never runs neighbour calculation. The grid's own list stays as it was, and each tile has no neighbour links. When SetCellType is later called on a loaded cell, nothing propagates to the adjacent cells. The same grid, built through the normal path, works, because that path fills cells and calls CalculateNeigbours.

In LoadData I will reset cells and build rowsCount rows, each with columnsCount empty slots. Each tile goes into the slot given by cell.index_i and cell.index_j, so the order of the data does not matter. After the loop I call CalculateNeigbours. Saved data may not cover every slot, so some entries stay null. CalculateNeigbours and the type-reset loop in ClearAll both index every slot, so they need null guards. I still need to check whether CalculateNeighbourCells itself copes with a null neighbour.

A test should load a 2×2 all-grass grid and paint two adjacent cells as road. The second paint must change the tile shown on the first cell, which only works if the cells are linked.